Make the shared base entity's creation timestamp nullable, so that rows without a recorded creation time are not forced to a fake default when persisted or loaded. Code that hands the value on to non-nullable DTO fields, aliases and report cells must keep building and behaving the same way.

BaseEntity declares CreatedTime as a non-nullable DateTimeOffset. I'm changing it to DateTimeOffset?. That breaks every consumer that assigns it straight into a non-nullable target. In this HR service, two projections set CreatedTime on response objects from r.CreatedTime: the list mapping next to the HrApproverName lookup, and the single-item mapper near the bottom. The same pattern appears in the error-report, content-token and analytics builders, and in [NotMapped] alias properties such as CreatedAt and PerformedAt.

I could make every DTO nullable instead. That spreads the change into API contracts and front-end consumers. So I'm calling GetValueOrDefault() at each read site and keeping the DTO shapes as they are. The catch is that a null creation time comes out as default(DateTimeOffset), the minimum value, rather than staying null. A test should check that a record with a set CreatedTime maps through unchanged, and that a null one maps to the default. Other projects that read CreatedTime probably still need a look.